Several types that Module1 relies on have single-letter names that say nothing about their role. There is the namespace that holds the start-up support types, the type of the nativeStatus field, the two ATL string types used by the string construct and destroy helpers, and the handle-holder type taken by SetHandleTarget and GetHandleTarget. Anyone reading the module-load path or writing tests against it has to guess which string type is narrow and which is wide, and what a handle pointer really is. These should get descriptive names, used the same way everywhere, with no change in behaviour.

Today Module1 imports a namespace called b and declares nativeStatus as type k. The unmanaged helpers ConstructString and DestroyString take ATL.c pointers, while ConstructWideString, GetWideStringBuffer and DestroyWideString take ATL.d pointers. SetHandleTarget and GetHandleTarget work on g pointers, and the module-load error path casts its LanguageSupport pointer t to g* before storing the "The C++ module failed to load.\n" message and reading it back for ThrowModuleLoadException. The only hint about what c and d are is the name of the function that takes them. Nothing at all explains g, apart from the fact that the code dereferences it as a long and turns that into a GCHandle.

There is no bug to fix. The problem is readability. The names carry no meaning, so every call site makes the reader reconstruct the role of each type. I plan to name them after what they are. The namespace becomes CrtImplementationDetails and k becomes NativeStatus. The narrow string type becomes ATL.CString and the wide one ATL.CStringW, which matches the Wide in the helper names. The handle holder becomes gcroot, because it is a pointer-sized slot holding a GCHandle whose target is a managed object.

One option is to add using aliases at the top of this file, mapping the readable names onto the old ones. That would tidy this file only. Tests would still have to write b.g and b.LanguageSupport, and the declarations would still carry the meaningless names. A real rename of the declarations is cleaner, and every reference has to follow it.

The rename should not change behaviour. Everything here passes these types by pointer. SetHandleTarget and GetHandleTarget read the slot as *(long*)@return and *(long*)t, and that does not depend on the pointee type's name. GetHandleTarget still throws if the target is not a string and returns null if it is null. The extern methods marked MethodImplOptions.Unmanaged need a look, though. Their binding probably goes through method tokens rather than the managed type names in the signature, but I want to confirm that renaming the parameter types does not break how they resolve. If any of those types are referred to by name outside this assembly, that needs checking too.

The type declarations themselves have to change along with this file: the namespace, NativeStatus, the ATL string types and gcroot. Any other partial parts of Module1 that still mention b, k, c, d or g must be updated, or the build breaks. The module tests currently write b.LanguageSupport and b.g. They will need a using for CrtImplementationDetails, and they should cast to LanguageSupport* and gcroot* directly.

The existing test already covers what matters, and it should keep passing after the rename. It allocates a GCHandle in a local holder and treats its address as a LanguageSupport pointer. After Initialize it checks that Module1.am has gone up by exactly one and that GetHandleTarget on the same slot returns "The C++ module failed to load.\n". It then calls DomainUnload twice to show that the count goes down only once. If this test compiles and passes against the new names, the handle round-trip through gcroot and the start-up counting are unchanged.